The HUD buttons have no tests. The weapon, water flask, trap, map and menu buttons send messages to the player's and enemies' own scripts, and those scripts are not in src/. Their effects cannot be checked in tests today. The HUD should be coverable so regressions show up.

The test helper file already has Scene-driving utilities and a loader that copies files in. Nothing in it handles messages like UpdateHealth, PlaceTrap or MeleeAttack sent to "player" or an enemy. Those handlers live in scripts that are not in src/, so a HUD test cannot see that the message was delivered. I add a small MonoBehaviour with a static helper that finds a GameObject by name and attaches the component. Each handler appends a readable string to a public list, which lets a test compare the exact sequence. Both UpdateHealth and updateHealth are needed, because the two casings are probably used by different callers. Argument values go into the strings so sign and amount get checked. Adding the System.Collections.Generic using is the only other edit here.

The new HUD test should pin down one exact sequence: two UpdateHealth -20 entries followed by PlaceTrap after the flask and trap presses. That checks that an empty flask or trap does nothing.